The custom layer drawing code and the main Quaderex code carry dead and noisy bits that make them harder to read and produce compiler warnings. Some branches build label strings that are never used. Some casts are redundant. One local variable is named in a different style from the same variable elsewhere. A `using` directive appears twice, and some variables are declared as null and then assigned on the next line. I want this cleaned up so the code reads clearly and builds without these warnings. Drawing, measuring and layer behaviour must stay exactly the same.

In the draw routine, each geometry branch (polygon, polyline, point) picks a symbol and then builds a string from `sessionVariable.polygoon.Length`, `sessionVariable.lijn.Length` or the X/Y/Z of `sessionVariable.punt`. Nothing ever reads those strings. They are dead stores, so I drop them and keep only the symbol selection. One side effect goes with them: those reads touch session objects that are probably not needed at that point. If one were ever null, the old code could throw where the new code does not. Apart from that, behaviour does not change.

Several casts add nothing. `properties.GetProperties()` is cast to `Dictionary<string, object>` before `ContainsKey("areaXYZ")`. The method probably already returns a dictionary type, so I call `ContainsKey` on it directly. I still need to confirm the return type compiles without the cast. In the ring builder, `CreateLine(...) as ISegment` should be redundant if `CreateLine` returns an `ILine`, because `ILine` is an `ISegment`. The same holds for `line as ISegment` in the polyline builder. I leave `path as IGeometry` alone, since `ISegmentCollection` is not itself an `IGeometry`. In the polyline builder I also rename the local `Missing` to `missing`, matching the ring builder and no longer shadowing a type-like name.

In the other file, I remove the duplicated `using BririTix;`. I also fold two null-initialised declarations into their first assignment: the `WKSPoint[]` array and the `IFeatureCursor` from `Search`. The branch conditions stay the same, including `coordinates.Count > 2` for the area case and the segment loop bounds.

There is no new behaviour to test. Existing checks should confirm that polygons, polylines and points still draw and measure as before. A build with warnings enabled should show the unused-variable and redundant-cast warnings gone.